When requests go through a proxy and the proxy refuses to open the HTTPS tunnel (for example by answering the CONNECT with 502 Bad Gateway), the credential manager's request does not fail cleanly. It probably goes back to the proxy again instead of stopping. A refused tunnel is a definite answer and should end the request on the first refusal. The caller should get a WebException with a protocol error, so the failure is reported promptly rather than as repeated hits on the proxy or a vaguer error.

The existing tests drive CredentialManager against a local server that answers directly, such as the case where a 500 surfaces as a ProtocolError WebException from Get. Nothing covers a proxy that rejects the CONNECT itself. I suspect MakeRequest treats that failure like something it can retry or re-authenticate past. The likely cause is that the proxy's refusal arrives as a failure before any response from the target, so it probably gets read as transient. That retry and classification logic still needs a careful look before I change it. The fix belongs there, so that a proxy's HTTP answer to CONNECT counts as final and is not something to try again.

To pin this down I want a real proxy, not a mock of the request layer, because the behaviour depends on how HttpWebRequest reports the tunnel failure. A TcpListener on loopback, bound to port 0, can read the request headers up to the blank line, count each connection with Interlocked, and reply with a 502 and an empty body. It answers this way only for the first three connections and simply drops any after that. If the code does retry, the later connections are counted too and the connection-count check catches it.

The test sets manager.Proxy to a WebProxy pointing at that port and calls MakeRequest with a GenericRequestFactory for an https address. It asserts a WebException whose Status is ProtocolError, and that the proxy saw exactly one connection. Proxy looks like shared state, so I restore the old value and stop the listener in a finally block. The accept loop runs on a background thread and exits when Stop makes AcceptTcpClient throw.